The file utility class and its nested types still use the CYRIBEX prefix: CYRIBEXFile, its folder and file-size comparers, the file-list sort class, the sort enums and the event-argument classes. Everything else in the project now uses NSD, including the data-file and slip-info classes and the other partial parts of the file class. The mixed prefixes make the API harder to read and search, and partial declarations whose names no longer match stop being one class. Rename the whole family to the NSD prefix (for example, NSDFile) without changing any behaviour.

This part of the partial class CYRIBEXFile holds several nested types. CYRIBEX_FILE_SEARCH_DATA_INFO_FileSize is a comparer over a late-bound Length. CYRIBEX_FOLDER_SEARCH_DATA_INFO compares by FullName or Name, with its CYRIBEX_FOLDER_SEARCH_SORT_TYPE (ASC/DESC) and CYRIBEX_FOLDER_SEARCH_SORT_STYLE enums. CYRIBEXFileListSort runs a quicksort keyed by CYRIBEX_FILE_SEARCH_SORT_STYLE. The two event-argument classes, CYRIBEXFileFolderListEventArgs and CYRIBEXFileFolderCountEventArgs, carry lists, counts and a SearchStop flag. None of this logic is wrong. The problem is only the naming. The surrounding code is moving to NSD, and the copy-folder partial already declares itself as NSDFile with NSDCopyFolder and NSDCopyFile references.

The partial-class detail is what forces this file to change now. VB merges partial declarations only when they share a name. If the copy-folder part says NSDFile and this part still says CYRIBEXFile, I end up with two unrelated outer classes. The members here would not be visible where the other part expects them, and the nested-type references there would not resolve. So the outer class name in this file has to become NSDFile in the same step, and every nested type follows it to keep one consistent prefix. That gives NSD_FILE_SEARCH_DATA_INFO_FileSize, NSD_FOLDER_SEARCH_DATA_INFO, NSDFileListSort, NSD_FILE_SEARCH_SORT_STYLE and the two NSDFileFolder…EventArgs classes.

I could keep the old names and add NSD-named wrappers or subclasses so existing callers keep compiling. That doubles the surface for enums and nested classes. It would also leave two spellings in circulation, which is the situation I want to end. A straight rename is cleaner, and the compiler will point at any caller I miss.

Inside the file, the places that need care are the fully qualified references. In the folder comparer's Compare, the Select Case arms spell out CYRIBEXFile.CYRIBEX_FOLDER_SEARCH_DATA_INFO.CYRIBEX_FOLDER_SEARCH_SORT_STYLE.FullName and .FolderName. Every segment of those paths has to change together. The same goes for the property and field types and the SetSortType/GetSortType parameter types. The #Region labels mentioning the event-args classes are cosmetic, but I'll rename them too for consistency. Enum member names and their numeric values (ASC = 0, DESC = 1, FullName = 0, FolderName = 1, FullPathName = 0 and so on) stay exactly as they are. Anything that persisted or compared those values as integers keeps working.

Beyond this file, callers still need a look. That means forms or modules that construct the sort classes, declare handlers typed on the event-args classes, or reference the sort enums by their qualified name. The remaining partial parts of the file class also need a look, in case any still say CYRIBEXFile. I'll search the solution for the old prefix afterwards to make sure nothing is left. Any string-based references, such as reflection or settings that store type names, would not be caught by the compiler, so that search matters.

For verification, the main check is that the project builds with no CYRIBEX identifiers remaining. A test should pin down that behaviour is unchanged. The folder comparer should order DirectoryInfo items by FullName and by Name in ASC and DESC as before. SortFileList should give the same order for each sort style on a fixed FileInfo list, including the combined name-and-size styles. The event-args classes should still expose List or SList and the writable SearchStop flag.